Party tests and inventory/shop tests each repeat the same device-account setup: log in by UUID, name the user, create a hero. The base test class already does this, but only together with a weapon and skills. The setup should live in one place so these tests stay in step with it.

Right now PartyTests.Login and InventoryShopTests.PlayHero each spell out the same sequence: /uuid/generate, /users/uuid, naming the user, and POST /character. Login then also equips the first three skills. GameTest.ThisDeviceWithAHero does all of that plus wearing the first inventory weapon. So none of the tests can reuse it as is. Party wants skills but no weapon, and PlayHero wants neither. Calling ThisDeviceWithAHero would quietly add equipment these tests never set up, and that could change what they check.

I'll split the base helper into ThisDevice(name, classId), which returns the named user with a hero of that class, and EquipThreeSkills(user). ThisDeviceWithAHero will be built from ThisDevice, the wearitem call and EquipThreeSkills, so its callers still get the same hero. Login becomes ThisDevice(name, 1) plus EquipThreeSkills, keeping class 1 and three skills. PlayHero becomes ThisDevice("Tess", classId), with its gold, experience and setup steps left as they are. The existing tests exercise this refactor directly: Party should still find a MenuCharBtn for me.Hero after StartLogin.